The consolidation screen crashes or gives inconsistent results in several everyday situations. Leaving D, Ht(i), Ms, Gs or the initial dial reading empty or non-numeric throws an exception instead of showing a prompt. Clearing a sample's permeability header data can fail when some of its rows are already marked deleted. After the first apply the chart does not refresh. On a re-apply that overwrites existing results, the unloading steps lose their dial readings. I want clear prompts for bad input, no crashes on deleted rows, and the same results and chart on first apply and overwrite.

Right now each of the four constant checks is written as `consX.Text == null || Convert.ToDouble(consX.Text.ToString()) <= 0`. A TextBox's Text is an empty string rather than null, so the null test does nothing. An empty or non-numeric box reaches Convert.ToDouble and throws a FormatException before the "Please enter ..." message can appear. The initial dial reading goes through Convert.ToDouble with no guard at all. I'll switch all five to double.TryParse. For D, Ht(i), Ms and Gs, a failed parse or a value of zero or less shows the existing message and returns. For the dial reading, a failed parse shows "Please enter Initial dial reading" and returns. The dial reading keeps its current rule that zero and negative values are accepted, so I'm only adding the parse guard, not a positivity check. The later Convert.ToDouble calls, such as the one that sets `cgs`, can stay, because the input is valid by then.

The removal loops over `Dset.permchead` and `Dset.permfhead` run backward and call Delete on rows that match the sample. Delete only marks a row as Deleted if it came from the loaded data. That row stays in the Rows collection, and reading its "sample" field throws. A second clear, or any row deleted earlier, crashes the loop. I'll check `RowState != DataRowState.Deleted` before reading the field. I considered calling AcceptChanges first, but that would throw away pending deletions the data adapter probably still needs. Skipping deleted rows is the narrow fix.

On the first apply, the code rebuilds `consolidation1` and then returns early. That skips the chart refresh that the confirmed-overwrite path reaches at the end, so the chart shows stale data until something else redraws it. I'll call `consolidation3chart()` just before that return. Restructuring the branches so both paths share one exit would also work, but the method is long and a single call is easier to review.

The bigger difference is in the unloading rows. The first-apply path looks up the matching unloading timing rows in `constimingunload` and stores the last vertical dial read with each unloading pressure. The overwrite path stores only the pressure and leaves the dial read null. Applying twice therefore silently produces different results. I'll give the overwrite loop the same lookup. It filters non-deleted rows by sample, by a p that equals the step's pressure, and by "unloading". It collects the dial reads and takes the last one, or null if nothing matches. The query compares `p` as a double for exact equality, as the first-apply lookup does. A pressure stored with a different rounding would fall back to null. That's an existing property, not something I'm introducing.

The companion consolidation form gets the same treatment: TryParse for the four constants and the dial reading, a `consolidation33chart()` call on the first-apply return, and the unloading lookup from `constimingunload1` on rebuild. The two screens need to stay in step. The LL/PL unit conversion and the hydrometer inputs are being hardened against deleted rows and bad text in the same spirit.

Tests should cover these cases. Each empty or non-numeric constant shows its message and leaves the tables untouched. A zero or negative D, Ht(i), Ms or Gs is rejected, while a zero dial reading is accepted. Clearing a sample whose header rows are already deleted doesn't throw. A first apply refreshes the chart. After an overwrite, each unloading step carries the last matching dial reading, identical to a first apply, or null when there is no timing data for that pressure.